In the texture scrolling script, Update declares a local variable with the same name as the class's offset field. Telling the per-frame increment apart from the stored offset then depends on `this.`. The local should get a distinct name so the code reads clearly, and scrolling and easing must behave exactly as they do today.

Right now Update computes `scrollSpeed*Time.deltaTime` into a local called `offset`, which shadows the field of the same name. When `on` is true it adds that amount to `this.offset` and writes it to `_material.mainTextureOffset`, on x or on the other axis depending on `upwords`. Otherwise it eases `this.offset` back toward zero, using `Mathf.Max(0, ...)` as the clamp. It works, but only because every access to the offset field is qualified. The shadowing makes it easy to drop a `this.` and silently use the per-frame delta where the accumulated offset was meant.

The smallest fix is to rename the local to `step`, since it is one frame's increment. Renaming the field instead would ripple into any other code that uses it, which still needs a look, and a local rename stays within Update. The arithmetic, the clamp at 0 and the branch on `upwords` stay the same. The existing comment about easing from 0.5 at 0.002/s still holds. A test should confirm that the offset accumulates while on and clamps at zero while off, exactly as before.